Picking a sprite for a weighted random tile reseeds Unity's global random generator from the tile's position hash and never restores it. Any user code that calls Random afterward gets predictable, position-derived values. Tile sprite selection should leave the global random sequence as it was.

The selection code hashes the cell position, calls Random.InitState with that hash cast to int, and draws Random.Range(0, totalWeight) to pick a weighted sprite. This keeps each tile's choice stable for its position. But InitState resets the global generator, and nothing sets it back. After tiles refresh, user scripts that rely on Random continue from the seed of whichever tile ran last. That sequence is the same every time, and it differs depending on which tiles refreshed.

The smallest fix is to save Random.state before InitState and assign it back right after the Range draw, before the loop that walks Sprites. A private System.Random instance would also avoid the side effect, but it would change which sprite each position picks. Restoring the state keeps existing maps looking the same. I need to check whether other tile code seeds Random in the same way. A test should show that a Random sequence stays identical whether or not a weighted tile's sprite selection runs in the middle of it. It should also check that a given position still gets the same sprite.